When a different network address is selected and applied in the detail settings, the app stops receiving UDP packets. It rebinds the socket, saves the setting and reports success, yet nothing arrives until restart. Applying a new address should resume reception immediately on that address.

The apply handler takes the UdpPacket from CommonData and calls FinalizeSocket, then InitUdpSocket with serectedIpAddress. It then writes SelectedIpAddress to the ini and shows the "applied" message. Finalizing probably ends the receive loop that was bound to the old socket. InitUdpSocket only creates and binds the new one, and nothing here restarts reception. So the socket exists on the new address, but no one reads from it.

The fix is to call udp.PacketReceive() right after InitUdpSocket, before the ini write, so the ini is still written only after the socket is ready. The comment needs to say this. I still need to check that PacketReceive does not block the UI thread, and that calling it again after FinalizeSocket does not leave a second loop running on the old socket. A test should apply a new address and check that packets sent to it are received without a restart.